When settings initialization fails on its background thread, the exception goes unhandled, and an unhandled exception on a worker thread can terminate the whole process. A failed initialization should not bring the application down. The status message and the account's initialization flag should simply stay where they are.

Right now the constructor stores the "Initializing Settings" message under the session GUID plus "_InitMessage" key. It then builds a ThreadStart straight from DoIt and starts a new Thread, with no join and no exception handling. Any exception DoIt throws therefore escapes the thread's entry point. In .NET that is an unhandled exception, which normally tears down the host process and every other session with it. The existing comment only notes that the message and the initialization mark stay as they are, and misses the process-level consequence.

I could add try/catch blocks inside DoIt, but only a guard at the thread entry point covers every path, including ones added later. So I'll wrap the DoIt call in a lambda that catches Exception and keeps the thread fire-and-forget, and I'll reword the comment to match. Nothing is logged yet, so a failure will go unnoticed apart from the stale message. Adding logging needs a look at what the project already uses. A test should force DoIt to throw and check two things: the process keeps running, and the InitMessage state object still holds its last value.